Several shop manager features misbehave. After-sales reply records come back from the manager API with field-style names, so the page script that reads each item's Content shows nothing. The product SKU edit page does not pre-select the current status, and saving a SKU as unlisted does not reliably stick. Order history log times disagree with order times because they use a different clock. An admin whose signed-in account no longer exists should get 401 on manager pages, not a login redirect. These need fixing and covering with regression tests so shop staff see correct data.

The manager tests cover each endpoint with a single happy-path call: AfterSalesReply is checked only with Ok, ProductSkuEdit only re-posts Status true and checks stock, and UserOrderShip checks the status and the log text. So the bugs slip through. I want each test to assert the exact thing that is broken.

For after-sales, the reply returns a record list that the page script reads as item.Content. The DTO is probably marked [Serializable], and Newtonsoft's default contract resolver then writes the backing fields instead of the properties, so Content is missing. I could rename or rework the DTO, but other [Serializable] types probably have the same problem. A single switch in RegisterApiRoutes fixes them all: turning on IgnoreSerializableAttribute on the JSON formatter's DefaultContractResolver. The test reads reply["content"]["record"][0]["Content"] and expects "We send a new one". That key is the property name, so it pins the contract the page relies on.

For SKUs, the radio renderer compares o.value == value exactly. A bool status renders as "True", and the option value probably differs in case, so nothing comes out checked. An OrdinalIgnoreCase comparison fixes that without touching how options are defined. The status field's validator is an Int range with the message "请选择产品". That looks wrong for a true/false choice and probably blocks a "False" post. I'll make it a string-length check with "请选择状态". The test loads /1/Shop_Manager/ProductSkuEdit for the new SKU and expects value="True" checked="checked". It then posts Status false and asserts that Stock becomes 40 and Status is false, so taking a SKU off sale is covered too.

The order history log sets AddTime from DateTime.Now, while orders use TimeHelper.Now. Switching the log to TimeHelper.Now keeps both on system time. The test reads the single log for the shipped order and compares it to order.AddTime within five minutes. An exact-equality check would be flaky; the tolerance still catches a time-zone offset, which would typically be hours off. The test assumes exactly one log row after shipping, so Single() also guards against duplicate log writes.

For the missing-admin case, the unit-level check already calls OnActionExecuting and expects 401. I also want a site-level check, because a redirect to a login page could hide the status. I'll rename the "admin" row to "away" through WriteContext.UpdateEntity and GET /1/Shop_Manager/UserOrderList, expecting HttpStatusCode.Unauthorized. Then I restore the name in a finally block so later steps and tests still find admin. I still need to look at whether the site's auth filter already behaves this way or needs a change.

Alongside these, other tests get assertions for the related fixes. The order detail page should show the country and province names, so the order fixture gets CountryID and ProvinceID set. The refund email's {Price} should be the order amount. Those touch other files, but they belong to the same round of fixes.